IIS site bindings whose host is an IPv6 address, such as [::1], do not get a usable base URL. Building the Uri from the bare address fails or misparses because the colons clash with the port separator. These bindings need a valid URL so they resolve like IPv4 and hostname bindings.

The host value for a binding has its surrounding brackets stripped, so "[::1]" becomes "::1". The existing comment says this is done because a URL cannot be constructed with the brackets. Then the code formats protocol, scheme delimiter, host and port into a string and passes it to new Uri. With a bare IPv6 host that string reads like "http://::1:80". URI syntax needs an IPv6 literal in brackets inside the authority, so the Uri constructor either throws or reads the wrong host and port. It could also be that the host source paths set an IPv6 address with no brackets at all.

I keep the stripped value, since the host may be used elsewhere without brackets. I only bracket it when building the URL string. The test is whether the host contains a colon: hostnames and IPv4 addresses never do, so they pass through unchanged. I also update the comment so it no longer says brackets can't be used. A test should check that an [::1] binding gives an Authority like "[::1]:port", and that hostname and IPv4 bindings come out as they do today.